The test harness can open the "Menu" and "Guns" scenes, but both come up empty. Nothing can be tested about level select, the language dropdown, the user profile, the volume sliders or gun select. The Menu scene should hold a working level strip. Each level after the first sits under a lock that shows until it is won. The strip stays closed unless the player has just come back from a win. The language dropdown must be in place and start at the saved language. The Guns scene should hold a gun manager that can start the game.

Right now the scene builder's Menu and Guns methods are empty. Opening either scene gives no MenuManager, no dropdown and no GunManager, so a test that looks them up fails straight away. MenuManager's Start expects its lock overlays and its levels panel to be assigned. LanguagesScript now finds the Dropdown in the Menu scene itself and reads it without a null check. So the Menu scene needs a real Dropdown object, and it must be built before those scripts start.

I'll build the Menu scene the way the scene's scripts expect. ScoreManager and LanguagesScript go through Wire, which probably fills in their unset references. I add a bare Dropdown object for LanguagesScript to find. UserProfileScript gets real Toggle children, and after Wire I turn off its Null_Panel, Male and Female objects so they start hidden. VolumeControl and the sensitivity script get real Slider children, built by a small helper so the four sliders don't repeat the Child call. For the level strip, I make one tile per entry of Strip, placed 100 apart. Every tile except the first gets a Lock child, and those locks become MenuManager.Locks. The SwipeScript and scrollsnap on the panel get their strip, background, snap point and a clamp that covers the whole strip. The panel starts inactive, so it is MenuManager.Start that opens it when GameManager.NextLevel is set. The Guns scene needs a GunManager, a ScoreManager and a LanguagesScript.

The tricky part is the count. MenuManager pairs Locks by index with its 17 unlock keys, from UnlockL2 through UnlockBL3. Skipping the first tile only lines up if Strip lists every level in the same order, with the first level first. I need to check that. I also need to check that LanguagesScript on the Guns scene does nothing dropdown-related outside Menu, which its loadedLevelName guard suggests. Because scenes now hold objects, each test has to start from a clean scene. So the shared test base should open a neutral scene before it clears the saved preferences.

The tests should pin down several things. Locks of won levels are hidden and the rest show, including the lock for level 111 when UnlockBL1 is saved. The strip opens only after a win. A level button stores the level number and loads Guns. A start button stores the gun and loads the game with that weapon. The dropdown starts at the saved language, saves a valid change, and ignores an index outside 0 to 3.